When a new game starts, almost every objective is available in the objectives panel. Many of them can't be completed yet because they need an object from a stage or a weapon the player doesn't have. The panel fills with goals the player has no way to work on. Only objectives that can be completed on any stage with any weapon should start available: those completed by the boss or by the HUD. The rest should stay locked until the game makes them reachable. Existing saves should keep their recorded states, and the progress tests should reflect the new starting set.

Right now GameModel builds each objective's default state from a short LOCKED_OBJECTIVES list: 9, 59, 60, 63, 64 and 72. Anything not on that list and not hidden defaults to Unlocked. Only ObjectiveID.None and Objective11 are hidden. So a fresh game offers nearly the whole objective table, including ones tied to stage objects or weapons. The progress tests lean on that. They open the panel and work with Objective1, Objective2 and Objective4, none of which is a boss or HUD objective.

The real split is between objectives any stage and weapon can reach and objectives that need something specific. The first group is small. I want the default to be Locked, with an allowlist of the ones that start Unlocked: 25, 26, 27, 70, 71 and 78. Growing the locked list would also work, but it would be long, and every objective added later would appear unlocked unless someone remembered to list it. Defaulting to Locked fails the other way: a forgotten objective stays unavailable, which is easier to notice.

The Hidden check stays first, so None and Objective11 are still hidden. The default only feeds SavedInt, so a save that already records a state for an objective keeps it. Old players won't see their unlocked objectives vanish. The comment should say that the scripts unlock 9, 59, 60, 63, 64 and 72 when their stage or weapon comes into play. What I still need to check is every other objective that now starts Locked: something has to call UnlockObjective for it, or it can never appear. Objectives that nothing unlocks today will probably need new unlock calls in the stage and weapon scripts.

The tests need new IDs. The first test can now use a real gameplay path. It looks at the Objective26 row, kills the boss with boss.KillBoss(), waits GameStart.SETTLE_TIME, and expects Objective26 to be Completed. That should light the mark (objectiveExMarkCount of 1) and show the row's collect button. Collecting through "Objective26/CollectNowButton" should pay info.rewardCoin, remove the row, and leave Objective70 as the next Showing row with the title "Objective70".

I'll also add a check at the start of that test, before ReachLevel. Below the unlock level, tapping ObjectiveMenuButton must not bring the panel to the origin, because the button's collider is off there. That guards the gate from the player's side.

The restart test moves to Objective25 for the collect step and Objective27 for the completion that should survive a restart. The save-and-restore test collects Objective25 and then expects Objective25 Collected, Objective70 Showing, and an Objective70 row in the panel after reload. In both, CompleteAsTheScriptsDo keeps driving the completion. Together these tests cover the starting set, a boss-driven completion, which row comes next after collecting, and the persistence of collected and showing states under the new defaults.